The project template code no longer builds. The version-compatibility check that blames old client versions for subvendors or group-sourcing auto-assignment refers to a group-sourcing mode name that the auto-assign mode enumeration apparently does not have. The code that fills in missing custom code execution settings on upgraded templates also refers to the serializable dictionary type in a way the compiler does not resolve. Both need to compile again while behaving exactly as intended. Templates for older servers should still be stripped of group-sourcing entries, and missing settings should still be filled with empty lists for keys 0 and 1.

This file does three things that matter here. When it checks an old template against the client's version, it sets blameVersion to SubvendorsAndGroupSourcingInTemplates if the template has subvendors or any AutoAssignInfo entry whose AutoAssignMode is the group-sourcing value. When it downgrades for an older target version, it clears Subvendors and removes those same entries. When it accepts new data, it replaces a null CustomCodeExecutionSettings with a SerializableDictionary keyed 0 and 1, each holding an empty list. The intent of all three is sound. The trouble is that the names do not resolve.

Both group-sourcing checks spell the value ProjectMemberAutoAssignModes.GroupSource. The enumeration probably names the member GroupSourcing, which would match the wording of ServerMinVersions.SubvendorsAndGroupSourcingInTemplates. I'll confirm that against the enum before editing. The fix is to use the member's real name in both places. I don't want to add an alias to the enum, because that would put two names on one value and could affect serialized mode values. Changing only one of the two checks would be wrong too: the compatibility blame and the downgrade must keep testing the same value.

The bare SerializableDictionary either isn't in scope or is ambiguous with another type of the same name, since more than one namespace may define one. I'll write it fully qualified as Bridarix.Utils.SerializableDictionary at this single construction site. Adding a using directive could pull other names into the whole file and cause new ambiguities. The assigned type must still match the declared type of CustomCodeExecutionSettings, which I still need to check. The keys 0 and 1 with empty lists stay as they are.

I should look for any other place that uses the old GroupSource spelling. A test should build a template holding a group-sourcing AutoAssignInfo entry and downgrade it to a version below SubvendorsAndGroupSourcingInTemplates. The entry and the subvendors should be removed, and the blame version should be reported for an older client. A second test should load data with null CustomCodeExecutionSettings and check that keys 0 and 1 exist with empty lists.